The cloud transport always sends its token and device-sync requests to the fixed Nanoleaf cloud hosts. That makes it impossible to run it against a local fake server in tests, or against another endpoint. Setting the environment variable NANOLEAF_CLOUD_URL should send those requests to the scheme and host it names, keeping each request's path and query. With the variable unset or empty, nothing should change. The code that reads the token and sync replies, and that fills in each local connection, also uses single-letter member names that say nothing. These should read as what they hold.

Today `PostRequestAsync` hands its `url` argument straight to `client.PostAsync`. Both callers pass absolute cloud URLs. The token request goes to the partner token path, and `GetLocalConnections` posts a SYNC intent to the crestron intents path on a different host. Nothing can redirect either request, so a test cannot point the transport at a fake HTTP server on the loopback address. The reply handling is also hard to follow. The token comes from `TokenResponse.f`, and the device list is `sync.R.R` on a `SyncResponse`. Each `LocalConnection` is filled through `f`, `R`, `L`, `f` again and then `u` and `M`. The two `f` calls are only told apart by their argument types, string and int.

For the redirect, I want one small static helper used at the single `PostAsync` call site, not a change at each caller. If `NANOLEAF_CLOUD_URL` is null or empty, it returns the URL untouched. Otherwise it takes the override, trims any trailing '/' from it, and appends `new Uri(url).PathAndQuery`. Without a base path in the override, only the scheme, host and port are swapped, and the path the server sees stays the same. A fake server can then tell the token request from the sync request by path alone. This matters because both cloud hosts collapse onto the one override. A base path in the override is kept, since only the trailing slash is trimmed. I read the variable on every request rather than caching it, so a test can set it before it builds the transport and nothing needs a restart.

I could have added a constructor parameter or a settable base address. But the callers build these URLs inline, and an environment variable lets a test running a separate process set the target without the transport's public surface changing. The variable is the name users have to know, so the helper's doc comment names it.

For the renames, `TokenResponse.f` becomes `AccessToken`, and `SyncResponse` becomes `SyncReply` with `Payload.Devices` in place of `R.R`. The device name is read from `Name.Name`. I also update the comment that spoke of "the reply's f value". `LocalConnection` gets a plain form with a private field and a Get/Set pair for the id, name, address, port, token and MAC address. So the calls become `SetId`, `SetName`, `SetAddress`, `SetPort`, `SetToken` and `SetMacAddress`. The reply types probably need their JSON property mappings checked, so that the new member names still bind to the same JSON keys. Otherwise deserialisation would silently give nulls. Any other user of the old `LocalConnection` members, or of `SyncResponse`, still needs a look and an update too.

Behaviour should stay the same. The fixed 16021 is still passed as the port. An empty device list still logs and returns null. A device missing its other-device ids, its name or its custom data still throws, and the catch below still turns the whole call into null. The `ConfigureAwait(false)` and the null-response logging in `PostRequestAsync` are untouched.

A test should start a fake HTTP server on the loopback address, set `NANOLEAF_CLOUD_URL` to it, and check that the requests arrive with the original paths and bodies. The token from the reply must then be sent on the sync request. The mapped connections must carry the id, name, address, port 16021, token and MAC from the reply. Another case should leave the variable unset and check the URL passes through unchanged. A third should show that a trailing slash in the override gives no doubled slash.